The lobby room code sends and matches packet IDs as bare numbers: 301 for the room-in request and 300 for its answer. These magic numbers are hard to read and easy to get wrong. The wanted outcome is to refer to them by their named protocol identifiers, matching how the other lobby screens are being updated.

Right now LobbyRoom writes the room-in request by passing 301 to ClientSession.Instance.WritePacket, and ReadPacket switches on case 300 before calling READ_MSG_ROOMIN_ANS. Nothing ties those numbers to the message they stand for. A reader has to know the wire table by heart, and a typo would silently route a packet to the wrong handler. I'll use the Protocol enum members, cast to uint, because WritePacket takes a uint and ReadPacket receives protocol as uint. MSG_ROOMIN_REQ and MSG_ROOMIN_ANS need to have exactly the values 301 and 300, or the wire behaviour changes.

The same sweep covers LobbyRoomLotteryDlg, LobbyLogin, STLobbyRoom and LobbyMain, so all the lobby call sites read the same way. Switch cases need constant expressions. A cast of an enum member is a constant, so it compiles. A test should check that each enum value equals the old literal it replaces and that room-in still sends and handles the same IDs.